Saving the game gives the player no visible sign that anything happened. The HUD has a save notice that can animate, hold and fade, but nothing triggers it when the game saves. Every save should bring up that notice and let it fade once the save is written, so players know their progress is stored.

PlayerData.SaveGame has MachineManager save its machines, records the weather world setting, and writes the save and metadata blobs through the cloud save manager. It never touches the notification. The SaveNotification component already has Show() and a readyToGoAway flag, but PlayerData has no way to reach it. The simplest path is a static instance that SaveNotification sets in Awake. That avoids a serialized reference on PlayerData, which would have to be wired up in every scene. In SaveGame I call Show() before any saving starts and set readyToGoAway only after the cloud write, so the hold can't end while the write is still running. I null-check the instance because some contexts may have no HUD notice. I cache the instance in a local so the show and the release act on the same object.

The test host's HUD setup needs to build a SaveNotification with its canvas, canvas group, frames and timings, with the canvas disabled at the start. The test should start a session and check that the canvas is disabled. It should then call SaveGame, check that the canvas is enabled at alpha 1, step frames through the animation and the fade, confirm the canvas ends disabled, and delete the cloud save at the end.